The fade-in and fade-out coroutines in the worldspace UI base class each declare a local `temp` that copies the canvas group's alpha and is never read. It only adds noise and probably a compiler warning, so it should go, with fade behaviour left exactly as it is.

Both coroutines, the fade-in one and FadeOutCoroutine, compute fadeTimeAbsolute from fadeTime and AudioManager's TimePerBeat. Each then stores canvasGroup.alpha in `temp` and immediately initialises `progress` from the same alpha: progress equals alpha for the fade-in and 1 minus alpha for the fade-out. Nothing in the visible parts of either method reads `temp`. It is probably left over from an earlier approach, before progress started from the current alpha so that interrupted fades pick up smoothly. I still need to check the rest of both method bodies to confirm `temp` is never used further down.

Deleting the declarations is the right fix. Putting `temp` back to use would risk changing behaviour. Renaming it would keep a dead value in the code. Reading alpha has no side effects, so dropping the read changes nothing at runtime. No other code needs to change.

No new test is needed. Existing checks should still show that a fade-in which interrupts a fade-out continues from the partial alpha, and the reverse.